The Sybase script parser cannot handle two common forms. A WHERE condition using IS NULL or IS NOT NULL does not parse. An EXEC whose unparenthesised arguments begin with literals, such as EXEC p 1, 'a', @x OUTPUT, does not pick up its arguments. Both forms appear constantly in real Sybase scripts, so they need to parse into the same tree shapes the other dialect parsers already produce.

In the binary-expression loop, precedence level 3 handles BETWEEN, LIKE, IN and a NOT after an operand, and that NOT must be followed by BETWEEN, LIKE or IN. GetBinaryPrecedence has no entry for Is, so the expression ends at IS and the statement is left with tokens it cannot consume. I will give Is level 3 and handle it first in that case: consume IS, an optional NOT, then require NULL, failing otherwise. I could add a dedicated IS NULL node, but the sibling parsers, and probably AstConverter, already read this as a NotExpression2 with the tested value in Operand and the NOT recorded through SetNegated. Reusing that shape keeps the converter working unchanged. For EXEC, both the bare and the parenthesised argument checks test ArgumentStartSet and several AheadIs helpers. A leading numeric or string literal probably slips through all of them, so I will also accept tokens in ExpressionStartTokens.

The tests should pin the negation flags: true for IS NOT NULL and false for IS NULL. They should check that Operand holds the column name and that the AND of the two tests forms a BinaryExpression2. For EXEC, a script with EXEC p 1, 'a', @x OUTPUT followed by a new line and SELECT 1 should give two statements, with procedure p and three arguments. That also checks that the argument list stops before the next statement.